The Workspace class is hard to read because of two names. The credential it receives in its constructor and passes to every Git instance is stored in a field called `bpd`. The Git helper that CheckoutAsync and InitializeAsync create for the selected project is a local called `gitter`. Neither name says what it holds, and a reviewer has to trace each one back to see that it is the key or the project's Git wrapper. I want these renamed to plain, descriptive names so the checkout and starter-publishing flow reads clearly. Behaviour must not change at all.

Today Workspace keeps the constructor's `key` argument in a private field named `bpd`. That field is used in exactly two places, GitFor and LocalGit, and both just hand it to the Git constructor next to a URL. Nothing about `bpd` connects it to the parameter it came from. Anyone reading GitFor has to scroll up to the constructor to learn it is the key. The obvious name is `_key`, which mirrors the parameter and follows the usual underscore convention for private fields. I will keep it a plain private string. Changing it to readonly or turning it into a property would be a separate decision, and this change should stay a pure rename.

The second name is the local `gitter` in CheckoutAsync and InitializeAsync. Each holds the result of GitFor(project). It isn't wrong, but it is an odd, informal word for what is simply the Git wrapper for this project. `git` matches the type name and reads naturally at each call: git.TextAsync for the remote.origin.url check, git.RunAsync for clone, add, diff, commit and push, and git.HeadAsync and git.BranchAsync. There is no other local named `git` in either method, so the new name will not clash. It also will not shadow anything the methods need, because the type `Git` and the local `git` differ in case.

I considered whether anything beyond the names deserves attention while I'm here. For example, CheckoutAsync computes `remote` through Client.GitUrl even though GitFor already calls it, and InitializeAsync calls GitUrl again for the push. I'm leaving all of that alone. The point is readability with zero semantic risk. Touching call order or error messages would mix a behavioural change into a cleanup that should be trivially reviewable.

Edge cases are minimal because every renamed symbol is private or local. `bpd` is private, so no other file can reference it. Still, it is worth a quick search for reflection or serialization that names the field by string, which is unlikely in this class. The locals cannot leak out of their methods at all. Every use has to be updated together: the constructor assignment, GitFor, LocalGit, and every reference inside the two async methods, including the long conditions with the staged-file comparison and the HEAD and porcelain check before pushing. Missing one would either fail to compile or, if a stray `gitter` survived, still fail to compile. So the compiler is a reliable guard here.

The same style of cleanup is happening elsewhere in the codebase, where unclear names like `luxated`, `content0` and `document0` are becoming names that describe their contents. That keeps the naming consistent with what I am doing here. I don't need to change anything outside this file for this rename.

For testing, existing behaviour should simply stay green. If there are tests for CheckoutAsync, they should keep covering three things: refusal when the folder is occupied, refusal for a different remote, and a successful clone. InitializeAsync tests should keep covering the rerun paths through the recovery record, where a recorded commit skips straight to pushing. It would be worth confirming that GitFor and LocalGit still construct Git with the same key passed to the constructor, since that is the one value the field rename routes through.